The 3X fruit combo counter goes up for every multi-hit arrow, even one that only hits two fruits, so it always matches the 2X count. Only a hit of exactly three fruits should count as 3X, as 4X and 5X already do, so combo stats and goals reflect real play.

In ArrowController, once an arrow has hit several fruits, the code increments both PlayerData.fruitCombo2X and PlayerData.fruitCombo3X unconditionally. A comment there says this is on purpose: any multi-hit of two or more counts. The higher tiers are already guarded, fruitCombo4X only when totalFruitHit == 4 and, probably, 5X the same way. So 3X is the one tier above 2X that ignores the hit count, and it inflates on every double hit.

The smallest fix is to guard fruitCombo3X with totalFruitHit == 3, like its neighbours. I leave fruitCombo2X as it is, rising for any multi-hit, and rewrite the comment to state this rule. A two-fruit hit then leaves 3X unchanged, and a four-fruit hit raises 2X and 4X but not 3X. Whatever reads fruitCombo3X, probably missions or stats, still needs a look to confirm it expects exact counts. A test should hit two fruits with one arrow and check that 3X stays flat, then hit exactly three and check that it rises once.